When a player enters the world with a role already chosen, the game stops with the hall's controllers made and never enters the hall. EnterHall has to be called separately. A returning player should land in the hall automatically once its controllers (main menu, settings, navigation) exist. A player still creating a role should not be sent there.

Right now PlayRoomScene.c starts the role-create room's creation routine and the wait hall's CreateRoutine side by side, then loads the RoleCreateRoom level. Nothing after that enters the hall. The doc comment even says the controllers are made "for EnterHall", which leaves the call to something else. For a player whose SessionController role id is already above zero, the hall should follow on its own. It can't be called directly in c(), though, because the hall's controllers are built by a coroutine and may not exist yet.

So I'll wrap the wait hall's creation in a coroutine. It yields on Game.StartCoroutine of CreateRoutine and then calls GetWaitHall().EnterHall() only if a role was chosen. I read the role id when c() runs, not after the routine finishes, so a role picked during loading doesn't change the decision. The role-create routine and the level load stay as they are. A test should enter the world with and without a role id and step the frame loop. It should check that the hall is entered only once its controllers exist, and only in the first case.